Shared's notification and sign-in code (281) refers to notification-status and sign-in-result members that these two enums in Ixrerio.Data.NetworkingModels lack. Some exist here under a different spelling; others never existed. That code cannot build against these enums. Every name it uses should resolve, and every existing member must keep its current number, because those values are probably stored or exchanged.

Today the notification-status enum holds only New = 0, Read and Dismissed. The sign-in result enum ends at SoftwareUpdateNeeded and spells several members differently from Shared: Success, IncorrectPassword, UserDoesNotExist, XidIsZero, ExceededMaximumLoginAttempts, AvailableLicenseExceeded and others. Where Shared means a member this enum already has, I add an alias with the same value, such as PasswordIncorrect = IncorrectPassword, OK = Success and LoggedIn = Success. A fresh number would split one outcome into two values. Renaming the existing members would break current callers. Names Shared uses that nothing here matches get new values at the end, so nothing existing is renumbered.

The trap is implicit numbering after the aliases. A member following CompanyAccountDisabled = AccountDisabled would take AccountDisabled + 1 and collide with an existing value. So I anchor None at SoftwareUpdateNeeded + 1 and let OnlineInstanceRequired through UserNameNotFoundUNUSED follow on from it. The notification names (NewAndUnregistered, Unread, Cleared) follow Dismissed. I give Unread its own value rather than making it an alias of New, since no member held that meaning.

Aliases have side effects. ToString on a shared value may return either name. Code that switches on both a name and its alias for the same value will not compile, so Shared's switch statements still need a look. A test should pin every existing member's number, check that each alias equals its target, and check that each new member is distinct from all earlier values.